The equipment status chart misbehaves in two cases. If the query returns exactly one status row, nothing is drawn at all. In the hourly stacked column chart, an hour can lose its whole column when a status change falls exactly on the hour, even though the hour has real time in other statuses. Both are ordinary operating situations, and operators read wrong availability from a blank chart or a missing column. A single row should still chart, running to the next hour. Every hour with any recorded time should keep its column.

When the loop is at i == 0, it sets start to the top of the first row's hour and end to statusList[i + 1].CurrentTime. When there is only one row, that index is out of range. The surrounding catch swallows the exception, and no chart is drawn. The comment above firstHour even records this as known behaviour. A single row is both the first and the last entry, so its interval should close the way the last row does. My fix guards the index. When Count is greater than 1, I keep the next row's time as end. Otherwise I use start.AddHours(1). I also cut the comment down to the empty-result case, which still throws at statusList[0] and still draws nothing.

For the column chart, each hour is added to every series or to none, which keeps the stacks aligned. The hour is skipped when keyPair.Value.First().Value is not above zero. A status change exactly on the hour probably leaves a zero-length entry as the first item in that hour's dictionary. So an hour can have, say, 60 minutes of Occupied and still vanish. The check should ask whether any value in the hour is positive, via Values.Any. That keeps the all-or-none rule and stops depending on insertion order.

Tests should cover two cases. First, a single status row produces a chart, with its time running to the next hour. Second, a status switching at exactly 10:00 still gives the 10 o'clock hour a column in every series of chartStatusFlow, and the per-hour totals in eachTimeStatusKeyPairs stay correct.